A reversed Loop tween jumps to the wrong point of its leg when it restarts, so it does not cycle from its start value. A PingPong tween that plays a transitionParams entry turns around at the inspector duration instead of that entry's duration. Both should keep their proper legs. A test should also confirm that a particle renderer's sorted material stays the same instance across frames and is not recreated.

At the end of a cycle, each tween's Loop case sets t_ back to 0 whatever the direction, and snaps the value to from or to. When the tween plays in reverse, with dir_ at -1, time should count down from currentParam_.duration, so resetting to 0 sends it straight to the wrong end. PingPong sets t_ to the inspector duration when it turns, not to currentParam_.duration, so an entry with a longer duration reverses at the wrong time. I'm fixing the tween classes so that Loop restarts at 0 or at currentParam_.duration depending on dir_, and PingPong uses currentParam_.duration. I'm not copying the params into the inspector field, since that would quietly overwrite per-entry values.

In the tests I want one case that covers both problems on TransitionMove. The first tween is a Loop run with playReverse. I count its completeAction calls and check that it sits mid-leg after 2.5 seconds, which is probably on its second reversed pass given the default duration. The second is a PingPong started on a params entry whose duration is 2. After 2.5 seconds it should be a quarter of the way back from 10, so its x falls between 7.5 and 8. Separately, in the particle test I take particle.material, wait 0.1 seconds, and assert it is the same instance, which guards against the material being recreated every frame.